The WinForms test harness only handles simple click-through flows. It cannot support tests that open ribbon report forms and press Preview. Today each run starts a fresh STA thread. On Mono, the second and later runs then lose the synchronization context that BackgroundWorker-based reports post through. An exception thrown from an event handler, or from an action posted outside a step, does not fail the test: it shows Mono's error dialog or is lost. Modal dialogs and owned windows, such as a report preview, are not closed when the run ends. Runs must report these failures and shut down cleanly.

At present `Run` creates a new STA thread for every call. On that thread a `System.Windows.Forms.Timer` walks the steps and calls the entry point. The outer thread then joins with a 120-second limit. `failure` is a local variable, so only a step that throws inside the timer tick can set it. An exception from the entry point itself is not caught and is not recorded. Nothing can fail the test from outside a tick. Report tests need that, because they have to click Preview after the tick returns: the click may open a modal box, and the timer must keep ticking while that box is up.

The main need is a single UI thread shared by all runs. Mono's WinForms probably binds per-process state to the first thread that shows a form, including the synchronization context BackgroundWorker reports through. A new thread per test would therefore break every report run after the first. So I start one background STA thread lazily, under `_lock`. It drains a `BlockingCollection<Action>`, and `Run` queues its body and waits on a `ManualResetEventSlim` instead of joining. The simpler fix, capturing a context per thread, would fight Mono's process-wide state rather than go along with it.

The same thread hooks `Application.ThreadException` to route handler exceptions into a shared static `failure`. A public `Fail` keeps only the first exception, and the ribbon helper's `BeginInvoke` wrapper can call it too. `failure` is reset at the start of each run. The timer tick then checks `failure` and, if it is set, jumps straight to the closing phase, so a failure raised outside a step still ends the run. Step exceptions that come through reflection arrive wrapped in `TargetInvocationException`, so I unwrap the inner exception for a useful message. The entry point call gets a try/catch/finally, which records its exception, always disposes the timer and always signals `done`. Without the finally, one bad run would hang the shared thread for every later test. I cut the step deadline from 60 to 30 seconds. The 120-second outer wait stays the same.

`CloseNext` must also close what reports leave open. After the message box and before the login form, it closes the last visible form that is modal or has an `Owner`, excluding `LoginForm`. This covers the viewer a preview opens. Closing the most recent one first unwinds nested dialogs in order. Since the thread is now shared, forms from earlier runs may still sit in `Application.OpenForms`, so tests should snapshot existing viewers before they run.

Tests should pin down that a second report preview in the same process still fills its grid. They should also check that an exception raised in a click posted after a tick fails the test with the original message, and that a run which leaves a preview window open still ends well before the timeout.